The command-line path of ZalleTec.exe calls our string helpers through a type alias, writing things like ExtensionMethods.StringExtensions.IsInCI(e.Args[0], "/?", "/help") instead of using them as extension methods. It reads awkwardly and makes the argument checks hard to follow. I want this code tidied so the helpers read naturally on the string itself. The connect-to-host check should also drop its throwaway local. Behaviour must stay exactly the same.

Today the file aliases Worms.Tools.ExtensionMethods as ExtensionMethods, so every call to IsInCI and IsNullOrWhiteSpace is written as a static call on ExtensionMethods.StringExtensions. The helpers are probably declared as extension methods in that namespace. If so, the alias just hides that, and the calls look like plain utility functions. The fix is to import the namespace with an ordinary using directive and call them as e.Args[0].IsInCI("/?", "/help") and product.IsNullOrWhiteSpace(). Keeping the alias and only shortening the type name would still leave the static form, so importing the namespace is the cleaner choice. Before relying on this I should confirm that StringExtensions really does declare these as extension methods with a this parameter, and that nothing else in the file still needs the ExtensionMethods alias. I also need to check that importing the namespace brings in no other extension that clashes with a member in scope.

Null handling is the edge case that matters. product can be null, because it is only set when there are exactly two arguments. Calling product.IsNullOrWhiteSpace() on null is fine for an extension method, since it compiles to the same static call with null passed in. The ArgumentException from CheckForUpdates_ and RunUpdate_ therefore still fires as before. The local b, used once for ConnectToHost, folds straight into the if condition. A test should pin that /check and /update with a missing product still throw "Product must be specified", and that /? and /help still print the help text.